The stretch routine in ViewWindow copies `layout` into a local `stretch`, and each `pane` into a local `current`. Both copies are used only once and make the loop harder to read. The method should read directly from `layout` and `pane` and behave exactly as it does today.

Right now the method copies `layout` into a local `stretch`, and its only use is assigning `Stretch`. Inside the loop over `Panes(Root)`, each `pane` is copied into `current`, and `current` appears only once, for the `Original ??=` capture. The fallback tuple on that same line already reads `pane.Left`, `pane.Top` and so on, so one statement mixes two names for the same object. I'll assign `Stretch = layout` directly and use `pane.Original ??= (...)` in the deconstruction.

`WideLayout` might be a struct. If so, copying it to a local first changes nothing, because `Stretch` still receives an equal value. The same holds for `Pane`: the loop variable can't be reassigned inside the foreach, so `current` and `pane` always refer to the same object. The clamping of `extra` and `extraHeight` stays as it is. Existing tests should cover this. The ones to check are that `Original` is captured once and kept on later calls, and that `Stretch` equals the layout passed in.